The timeframe mapping code in the web data providers and the chart code matches raw negative numbers (-1, -2, -3, and -4 in one place) to mean daily, weekly and monthly compression. These magic values are easy to mistype and hard to read. The shared meaning should come from one place, with each timeframe mapping the same as today.

In this provider the compression-to-timeframe switch maps -1 to "1D", -2 to "1W" and -3 to "1M". It maps 0 to the default and positive minute values to their own strings. Other providers and the chart window repeat the same sentinels by hand, and one of them also uses -4 for a server-side daily value. If any of these disagree, it is a silent bug. I'll point all of them at named constants in BrivaNex.Common: Compression.Daily, Weekly, Monthly and DailyServer.

The constants must be compile-time consts, not an enum, because the switch arms and case labels compare against an int. An enum would need casts throughout. Each file needs the using for BrivaNex.Common. Behaviour must not change, so the constants have to keep their old values. A test should check that each constant still maps to "1D", "1W" and "1M", that 0 returns the default, and that the positive minute cases like 5 and 10 are unchanged.